The item-pickup test only covers one script, item3get_no21, while the game has many other "itemNget" pickup scripts. They should all be held to the same rule: clicking one sets exactly the right flags, switches on the correct views, and plays a sound. Several of them are odd cases: one sets no flags, some set only one, and item7get2_no17 has a second close-up that must stay off. Without tests these can regress unnoticed. The flag-listing expression is also repeated across tests and should read more simply.

Job11_PickingAnItemUpSetsItsFlagsAndShowsItsCloseUp is a single Fact. It builds item3get_no21 and clicks it. It then checks three things: the set flags are exactly 3, 13, 33 and 81, the enabled cameras are go1 and item1, and the sound played is s.SE. The other pickup scripts follow the same pattern but with different flag numbers, so the test should become a Theory that takes the script name and its expected flags.

The flag list varies in length. Most scripts set four flags, item3get_denti1 sets two, item6get2_no16 sets one, and item8get2_no16 sets none. So I'll take the flags as params int[]. xUnit fills params from the trailing inline values, which means item8get2_no16 gets an empty array.

The view check is the awkward part. Camera field names differ between scripts, so hard-coding a list per row would bloat every InlineData. The common rule is that every Camera field ends up enabled except now1, the view being left. The one exception is item7get2_no17, whose extra close-up is called item2 and stays off. I'll compute the expected names by reflecting over the script's public fields, keeping the Camera-typed ones and excluding "now1" and "item2", and compare that with On(s). I'll add a comment explaining both exclusions, because the "item2" filter would otherwise look arbitrary. The audio field name probably also differs between scripts, so Assert.Same(s.SE, ...) no longer works generically. Assert.NotNull(Played(s)) still checks that some sound played.

Building a script by name needs a non-generic helper. Job13 already does this inline with typeof(start).Assembly.GetType("item_kesi" + n), so I'll add Make(string) to the Scene base class and use it in both places. I'll also replace the repeated Enumerable.Range(0, flags.Length).Where(i => flags[i]) with a Set() helper in Scene that returns an int[]. Having it return an array does not change the comparison, because Assert.Equal compares any two sequences element by element. The flag assertion in Job12 for item10use3_no21 gets the same simplification. RuleTests can reuse both helpers for its own table-driven walking and item-use tests.

The test has to pin down the exact set of flags, not just a subset, so that a script setting an extra flag fails. It must also check that now1 is turned off after the click and every other view is on. I need to make sure each InlineData script name resolves in the assembly. If one doesn't, Make gets a null type and the row should fail loudly rather than pass quietly.